The three buttons under the expenses grid in the main form are named pnlSectionExpensesNew, pnlSectionExpensesEdit and pnlSectionExpensesDelete. The "pnl" prefix is used for panels elsewhere in the form, and the other buttons there, such as btnSectionIncomeNew, start with "btn". Anyone reading the code or the UI tests can easily take these controls for panels. The expense buttons should follow the same button naming as the rest of the form, with the tests updated so they keep finding the same controls.

The expenses section builds three RadButton controls that carry panel-style names. These names appear in several places: the designer's field declarations, the BeginInit calls, panel14.Controls.Add, each button's Name property, and the code that enables Edit and Delete only when expensesRadGridView has a selected row. The UI tests also find the controls by name through Entry and Press, using "pnlSectionExpensesNew", "pnlSectionExpensesEdit" and "pnlSectionExpensesDelete". The name string is how a test locates a control, so it has to match the control's Name exactly.

I want to rename the fields and their Name strings to btnSectionExpensesNew, btnSectionExpensesEdit and btnSectionExpensesDelete. Leaving the names alone and explaining them in a comment would keep a misleading name in the code. Changing only the Name property would leave the fields and the Name strings out of step. So the field name, the Name string and every reference move together. The click-handler wiring in the designer probably refers to these fields too and still needs a check. I am also tidying a few other misleading local names in the same spirit: pNodeTag becomes pNodeText, because the switch matches on node text, and a few locals are renamed, such as areOfsetAndraForm and logBookId.

In the tests, the Entry calls in both scenarios and the Press call for deletion switch to the new names. What they check stays the same: Hyra appears with its amount, editing moves it to Kontant and the balances follow, and deletion still shows "Hyra borttaget!". If any reference in the code were missed, the build would fail, and if a Name string or test string were missed, a lookup would fail to find its control. A passing run therefore confirms the rename is complete.